The full re-read has two wrong behaviours. First, when a normal snapshot of the same source finishes shortly before a full re-read is requested, that snapshot can be taken as the re-read's result. Its end time is then recorded as the last full re-read, and the next due date is computed from it. Second, the list of full re-read jobs sent in the heartbeat keeps listing sources the agent no longer has. They stay for as long as the process runs, and some stay because of persisted state. The re-read should only credit its own snapshot, and the job list should reflect only the sources the agent has now.

Today the completion poll picks the earliest finished snapshot whose StartTime is no earlier than requestedUtc minus one minute. That one-minute slack exists to absorb clock and timing skew. It also means that an ordinary snapshot of the same path, started up to a minute before the trigger, satisfies the filter. Its EndTime may be set already, so the loop can stop on it straight away and record success for a re-read that has not happened. Separately, GetJobStatuses builds its path set as the union of the _knownPaths dictionary and every key in the persisted state. _knownPaths is filled by ApplyTo and never pruned, and the state keys persist. A removed source therefore keeps appearing in the heartbeat's FullHashJobs.

For the first problem, tightening the time window would trade one race for the opposite one, so I won't do that. Instead, just before calling triggers.Remember and starting the snapshot, I list the snapshots for the path with all: true and keep their ids. The poll then also requires that a candidate's id is not in that set. I keep the existing time filter as well. The set is taken before the trigger, so the re-read's own snapshot can't be in it. A snapshot that starts after my listing but isn't ours remains a theoretical gap, but it is far narrower than the current one.

For the second problem, the caller should pass in the sources the agent currently has. GetJobStatuses then takes those paths, deduplicated case-insensitively and ordered. That lets me drop _knownPaths entirely, together with the ConcurrentDictionary import and the TryAdd in ApplyTo. AgentWorker has to pass its _lastSources when it builds the heartbeat. Persisted entries for vanished sources stay in the store, which is harmless because they are simply no longer listed.

The schedule test should trigger and wait for a regular snapshot first, then run the due re-read. It should assert that exactly one other snapshot exists, that this snapshot carries the FullHash trigger kind, and that LastFullHashUtc equals its EndTime. It should also check that GetJobStatuses([source]) returns that path and GetJobStatuses([]) returns nothing.